Several parts of the core library fail on content or situations that occur in practice. Events or speeches missing a date or image fail to load. Chats fail when there is no events module. A home page without its module fails only on the first read. Survey answers are sent under the wrong key when an earlier option is empty. The survey countdown can fire its end more than once. Chat pushes that name no request crash. Downloads whose URLs share a file name collide. A failed download brings the app down. Each of these should behave sensibly and be covered by tests.

Each of these failures has a small cause in the code. `HomeModel` assigns `_homeModel` before looking up client module 1098. When the module is missing, the lookup throws, but the half-built model is already cached, so the second read returns it without error. The chat service calls `FirstOrDefault(e => e.Type == "events").FieldsContent` with no null check. The notification manager calls `subModule.Value` for chat pushes, which throws when the push names no request. The fix I want for each is the narrowest one. `HomeModel` builds into a local and caches only at the end. The chat lookup becomes null-conditional, so chats simply get no event and no title. A missing request maps to -1, so it matches no chat, while `OnNotification` is still raised.

The survey bug is about index spaces. Convert drops empty answers from `PossibleAnswers`, but `AnswerMap[q.SelectedAnswer]` treats the picked index as if it were an index among answer1 to answer5. With answer1 empty, picking the first shown option sends "answer1" instead of "answer2". I could change Convert to keep placeholders instead. That would show blank options to users, though, so I prefer to map the position back. I look up the backend item, take the non-empty indexes among its five answers, and pick the `SelectedAnswer`-th one. If the question is no longer in the content, I keep the position as it was. The comment on `AnswerMap` that defends the old mapping has to go.

In `SurveyManager`, every `Start` that gets as far as setting up the timer adds `Done += _timer.Dispose` and `CountdownEnd += Done` again, so a restart stacks handlers and Done fires more than once. `CountdownEnd += Done` also captures the delegate as it was at that moment, so a handler added after `Start` never runs. I move both subscriptions into the constructor. There, CountdownEnd invokes a lambda that reads `Done` at the moment the countdown ends. While there, I guard the bar percentages: if no one has answered, the sum divides by zero, so I clamp it to at least 1.

The download manager names cached files with `GetHashCode` of the name part. That repeats for different URLs that end in the same file name, and it is probably not stable from one run to the next. I switch to a SHA-256 of the whole URL, appended to the readable name. A failed download currently rethrows on a worker thread. Instead I leave its slot empty so it is dropped, and I dispose the web client in a `finally`. The config `Save` also gets a lock and a swallowed exception, so overlapping background writes cannot break the file or end the app. Several other fixes still need a look: events and speeches with null dates or empty image arrays, the login outcome reporting, and `Shuffle`, which probably never yields one of the two orders for a pair.

The tests go into the existing app test class and run against the sample content. For content variations I need a helper that swaps `ContentValues.JsonObject`, calls `App.Reset()`, runs the checks, and always restores the sample. Without that, one test's broken content would leak into the next. For login, I hook `Server.Log` with a small TextWriter. On "login-user" it changes Mario's id so the profile fetch fails. It also holds back either the modules reply or the user reply by a second, so both orders of arrival are covered.

The tests should pin down several outcomes. Events come back as 2002 then 2001, with a null category logo and both speeches present. Reading `HomeModel` throws twice in a row. Request 601 is listed with a null title. The server records "answer2" for question 30102. Done is counted exactly once after a start/stop/start sequence. Login returns true with no error when called without content, and false with an error in both arrival orders. Shuffling a pair 64 times yields both orders. The chat push raises `ForScreen == Chat`. A good download gives one file and a missing one gives none.